On the mission-complete screen the star sprites never show, and the Next button does nothing when clicked. After clearing a level the player should see their stars appear one at a time, and Next should start the following level. Right now the post-level flow stops at this screen.

The scene builder makes the won panel's three buttons under the names bitti_main_sc, bitti_replay_sc and bitti_next_sc. The Next object has no script on it at all. No star objects are built. Ana now looks these up by GameObject.Find as aferin_yildiz1..3_sprite, aferin_mainbt, aferin_replaybt and aferin_nextbt. MenuMono then toggles them with NGUITools.SetActive, and those names match nothing, so the lookups probably come back null. I could point Ana at the old names instead, but the aferin_* fields are already used through MenuMono. Renaming the built objects to fit them is the smaller, more consistent fix. Any other place that still uses the old bitti_* names needs a look.

In the scene builder I'll add the three star sprites in a loop. Each gets a UISprite and two UITweeners, probably one tween each for how the star appears. I'll also rename the buttons and attach the new bitti_next_sc to aferin_nextbt. Its OnClick increments lev_i and re-enters mode 4. The test should pin down several things. Star 1 appears before star 2, and star 3 never appears on a two-star result. The save records lev_stars0 as 2. Clicking aferin_nextbt leaves lev_i at 1 and shows the level-2 mission text without errors.